In AppPromoAdButton, the code that prefetches the next least-viewed icon and interstitial uses two locals named `lowestViewed` and `lowestViewed2`. The names do not say which URL is the icon and which is the interstitial, so readers have to trace back to the argument to tell them apart. Give them descriptive names so the two prefetch paths are clear at a glance. Behaviour should stay exactly the same.

After marking the current icon as viewed, this method asks `AppInstallChecker` for the least-viewed URL twice. The first call passes `myApp.iconUrls` and the second passes `myApp.interstitialUrls`. For each, if the result is not null or empty, it calls `DownloadImage.DownloadValid` with the same `CacheOnFile` callback and `false`. Because both blocks are nearly identical and differ only in the list passed in, the suffix `2` is the only hint that the second one concerns interstitials. That makes it easy to mix them up when editing. I will rename the locals to `lowestViewedIcon` and `lowestViewedInterstitial`, matching the URL lists they come from.

I considered pulling the repeated lookup-and-download into a helper that takes a URL list. For two short blocks, a rename is the smaller and more obviously behaviour-neutral step, so I am leaving the structure as it is. Both variables are locals scoped to this method, so nothing else needs updating. The calls, the empty-string guard, the callback and the `false` argument all stay the same. A test would only need to confirm that both prefetches still start from their respective lists, which existing behaviour already covers.